The ContentsDatabase getters fetch their data tables by raw integers such as 0, 1, 16 through 21 and 30. Other partial files of the class do the same with values like 265, 3000, 5100 and 7100. Nothing in these numbers says which table they mean. A typo or a renumbered category would pull the wrong format, and the cast would then fail or return wrong data. Every lookup into ContentsArray should name the content category it reads, so the code can be reviewed, searched and kept in line with the category definitions. Runtime behaviour must stay exactly the same.

Today each format getter in this file does a direct cast on ContentsArray indexed by a literal. GetEnemyFormat reads key 0 and GetMapFormat reads key 1. The player getters read 16 for the skeleton, 17 for the face, 18 for hair, 19 for the accessory, 20 for the weapon, 21 for the weapon base and 30 for the mag. The other partial files of ContentsDatabase follow the same pattern with larger keys, some behind a ContainsKey guard and some not. The only record of what each number means is the method name next to it. Finding every reader of, say, the player hair table means grepping for "18", which is hopeless.

The project already has a Category enum whose members name these content slots: Enemy, Map, PlayerSkeleton, PlayerFace, PlayerHair, PlayerAccessory, PlayerWeapon, PlayerWeaponBase, PlayerMag, and in the other files RingLevelExpSetting, MapID, Illustrator, SideStoryEventText and more. The plan is to index with (int)Category.X wherever a literal is used now. ContentsArray is keyed by int, so the cast is needed, and the call sites and return types stay as they are. I considered adding a typed helper that takes a Category and does the cast internally. That would touch more code and change the shape of every getter. Inline casts keep this a pure readability change that is easy to review line by line.

The main risk is a mismatch, where an enum member's value differs from the literal it replaces, or I pick the wrong member. Before swapping each one I need to confirm in the Category definition that Enemy is 0, Map is 1, PlayerSkeleton through PlayerWeaponBase are 16 to 21, and PlayerMag is 30. The same applies to the keys in the other partial files: 265 and 266 for the ring settings, 267 for the battle bot, 7000, 7008, 7100 and 7101 for the story text and titles, 5009, 5100 and 1030 for the text tables, and 3000, 3003, 3004 and 3075 to 3077 for program data. Some names differ from the method name. For example, key 5009 in GetEvolutionMaterialInfomation maps to SeraphyRoomEvolutionMaterial, so each one needs a careful check. I will not touch the ContainsKey guards or their absence. Where a getter indexed directly before, it still does, so a missing key fails the same way as before.

All the partial files of ContentsDatabase need the same treatment in one pass, so no literal keys are left behind. A search for ContentsArray[ followed by a digit, and for ContainsKey( followed by a digit, should come back empty afterwards.

A test should check that every category used here resolves to the same integer the old literal held: Category.Enemy is 0, Category.PlayerMag is 30, Category.SideStoryEventText is 7100, and so on. That guards against a future renumbering of the enum quietly changing which table a getter reads. A smoke test should also load the contents and call each getter, expecting the same non-null formats as before.